Several names in the cosmetics code say nothing about what they hold. Examples are "id2" for a normalized colour id and "yh" and "lh" for values carried over from old settings. There is also a local that is assigned and never read, and an out variable that shadows a field. Someone reading AllowedColor, ColorName or the hat kind's Bottom and Sprite getters has to work out each one. The request is to rename these locals after what they hold and to drop the dead declarations. Behaviour must stay exactly as it is.

In AllowedColor and ColorName, the result of NormalizeColor goes into a local called id2. That value is the canonical spelling of the colour id: "RAINBOW" becomes "rainbow", and unknown ids become normal. Calling it canonical says exactly that. The comments around it already talk about the canonical id, so the name now matches them. In the carry-over block, yh and lh hold the old hat and the local boxes string. The comment already calls the second one "the local boxes string", so hat and boxes read naturally next to it. I pick names that don't clash with the fields yourHat and localHats.

In the hat kind, the Bottom getter writes var s = Sprite only for the side effect of loading. The comment above it says Sprite is read first so the load fills the bottom edge. An unused s suggests the value matters, so a discard makes the intent plain. I keep the read itself, because dropping it would stop Bottom from triggering the load. Inside the Sprite getter, a local float[] bottom shadows the field named bottom, and SpriteFromPng's out value is written into that local and then thrown away. That is confusing next to the Bottom property, which returns the field. I replace it with out _, which keeps the current behaviour: the getter still doesn't store the out value in the field. Whether the field is filled somewhere else along this path still needs a look. I'm not changing that here, only making the existing dead write explicit.

I don't take the larger step of restructuring the getters or merging the normalize-then-look-up pattern into a helper. This work is a naming pass, and each rename must leave control flow untouched so review is trivial. The same pass covers sibling files with similar unclear locals, such as running2, believed, part0 and found2. Those are renamed in the same spirit, and none of them crosses a public signature.

For edge cases, I check that no new name collides with a field or an outer local in its scope. canonical is used only inside the two methods. hat and boxes are out variables declared in the carry-over if-statements, so their scope is the enclosing block. The discard in Bottom must still evaluate Sprite.

Tests should pin behaviour, not names. AllowedColor should still map "RAINBOW" through CanWearBuiltIn and return normal for unknown ids. ColorName should still give "the Norwegian flag" for norway and fall back to the id when Name is null. Reading Bottom on a kind whose picture fails to load should still give null.